When the GDS adds the key credential service and the authorization service to its address space, their nodes need ids that cannot clash with the numeric ids the loaded model already uses. A clash would break browsing to these services and calling their methods, so it has to be ruled out.

Right now the GDS node manager does not override New, so nodes it instantiates at runtime get whatever id the base node manager assigns. The credential services are bound with the context passed into the load step. That context probably does not route id allocation through this manager, so the new instances could end up with numeric ids that overlap the model's. The fix is to give every node this manager creates a string NodeId in its own NamespaceIndex. The string is built from the node's BrowseName, prefixed by each BaseInstanceState parent's BrowseName, joined with underscores. String ids can never equal numeric ones, and the browse path keeps them readable and stable from run to run.

For the override to apply, BindCredentialServices has to receive SystemContext, the manager's own context, rather than the load context. A root node with no parent just gets its bare BrowseName. Two siblings with the same browse path would still collide, but that should not happen for these services. A test should find KeyCredentials under KeyCredentialManagement and then call StartRequest, FinishRequest and Revoke on it successfully.